This statistics form is hard to read and maintain because its names say nothing. The private backing fields behind TimeType, FsType, ReportType and PrintColList are called ye, yg, yh and yi. The chart-binding loops use row and rows for two different tables. Locals are named cs, cs1, r and obj. The zbDate parameter is misspelled, and SelectedIndex carries redundant int casts. The wanted result is code whose names say what each thing holds. Behaviour and the public surface must stay exactly the same, so the form keeps working while it becomes easier to follow and review.

Today the form keeps its state in private fields named ye, yg, yh and yi. They back the public properties TimeType, FsType, ReportType and PrintColList. The XML comments already explain what each field is for, but the names themselves carry no meaning. The constructor initialises yi, so anyone reading it has to work out that this is PrintColList. I will rename the four fields to timeType, fsType, reportType and printColList. The property names and the visibility of their accessors stay as they are, so nothing outside the class can tell the difference.

The worst readability problem is in the chart-binding methods, BindTbChart and the two sibling methods below it. Each has an outer loop over Data_Top.Rows with a variable named row. Inside it is a loop over tjData.Rows with a variable named rows. These loops join on MergerName, and when the names differ by one letter it is easy to read the wrong table. That matters most in the inner comparisons against re["MergerName"] and in the reads of Mon, TotalNumber, Year and xBindName. I will rename them to topRow and dataRow. The logic stays the same: every index, every (int) unbox, every break and every switch case on tjt is kept as it is. I will not reshape these loops, for example by pulling out a shared helper, even though the three methods clearly duplicate code. Their break and ConstantLines.Clear() behaviour differs slightly between them, and a pure rename should not risk merging those differences.

In the data-preparation method, cs and cs1 are the DataColumn definitions for Mon and Quarter. I will call them monColumn and quarterColumn. The TimeSeaon local r becomes season. The type name TimeSeaon is misspelled, but it is declared elsewhere, so I leave it alone. The LINQ result obj in the type-name loader becomes sortedTypeNames. BindZbChart's parameter zbDate is really a data table, so it becomes zbData. The method is private, so no caller outside this class passes it by name.

There are three places where SelectedIndex is cast with (int): the chart dispatch, the switch in InitData and the guard at the top of InitUI. SelectedIndex is probably already an int on the DevExpress combo, so the cast does nothing and I will drop it. I should confirm the property type compiles without the cast. The switch still takes only cases 0 and 1. The check for SelectedIndex below 0 still shows the same error message and returns.

Edge cases are limited because every edit is a rename. The designer may wire events by method name, but I am not renaming any handler in this class. Related cleanups in the other files change the dynamic parameters to DataTable and string, and rename a Load handler in another form. That handler rename needs its designer event hookup checked. Here I need to make sure every use of the old field names is replaced, including the printColList initialisation in the constructor. I also need to check that no reflection or serialisation depends on the names ye through yi. That seems unlikely, but I will grep for them.

For testing, a build proves the renames are consistent. A smoke test should then open the form and pick index 0 and then index 1. It should confirm that the month, quarter and year charts produce the same series, points, colors and constant lines as before. It should also confirm that InitUI still shows the error when nothing is selected, and that PrintColList is non-null straight after construction.